When a player logs into Facebook from a popup in the lobby, such as the options popup, the login goes through but no success popup ever appears after the lobby reloads. The player should see the Facebook login success popup once they are back in the lobby, so they know the login worked.

In FacebookManager's login callback, once a token is in hand, I call NetworkManager.SendCheckAuthWithFB and then the caller's callback. That path probably reloads the lobby, and nothing carries the fact of the login across the reload, so no one ever queues FBLoginSuccessPopup. The natural carrier is FacebookManager itself, since it is a singleton that outlives the scene. I'll set a new public field, lobbyLoginPending, to true just before the auth request, and only on the success branch, so the early return that hides the loading animation never sets it.

The Lobby start code then reads the field, clears it at once so a later reload cannot replay it, and adds FBLOGINSUC to the popup queue only if isFBLogin is true. That way a failed auth shows nothing. A test should log in from OptionPopup, check that the success popup's Switch is active and fb_uid starts with "fb", then log out again and check the player stays in the Lobby scene.